The sign-of-life name that the adapter builds for a register's slot must stay the hardware-view path of that slot, up to the enclosing measurement block, followed by the item name. The call that builds it needs to match how the hierarchy-string helper is now called elsewhere.

Right now the adapter calls Register.Slot.GetStringHierarchy with named arguments. It passes a yieldWhile predicate that matches DmsConfigurationNodeTypeProvider.DmsMeasurementBlock, sets includeStopNode to true, and limits the walk to ConfigurationView.Hardware. The scalar-component adapter used the same pattern but has moved to positional boolean flags, and other callers are also being moved to positional boolean flags. So this call probably no longer fits the helper's overloads. I plan to stop describing the boundary with a type predicate. Instead I will resolve it up front with Register.Slot.FindClosestParentOfType<DmsMeasurementBlock>(View) and pass that node as the stop node. I will still restrict the walk to the hardware view, and I will use the same form as the sibling adapter so the two stay consistent.

One edge case needs a look. When a slot has no enclosing measurement block, the lookup probably returns null, and I am not sure how the helper treats a null stop node. The meaning of the positional false flags also needs checking against the helper. A test should build a slot under a measurement block in the hardware view. It should then assert whether the block's name is included in the path, and that the separator and the item name come last.